In OnPlayControl, the local variable holding the incoming live-session message is called zhiBoEventArgs. That is a pinyin-based name, and it wrongly suggests the value is an event-args object when it is really the message payload taken from e.Data. Give it a clear English name that says what it holds, so the handler is easier to read and maintain. Behaviour must not change.

OnPlayControl gets a GenericEventArgs<LiveSessionManagement> and copies e.Data into a local named zhiBoEventArgs. It then checks Code. When Code is non-zero, it calls playbackViewModel.FailToStart(), logs Msg through Log4NetLogger, shows Msg in a MessageBox and returns. Later it deserializes Json into a ResponseOperateLive. The variable is the LiveSessionManagement payload, not the event args, so the name misleads anyone reading the branches. The fix is a pure rename to liveMessage. It describes the data, and it sets the local apart from the e parameter, which is the actual event args.

I am keeping the scope to this one local. I am not touching the event signature, the LiveSessionManagement type or its fields. Renaming any of those would reach into other files and subscribers, which this cleanup does not need. Every use of the variable is inside this method: the Code check, both Msg uses and the Json deserialization. Each one has to be updated, or the build breaks. No test needs to change. Existing behaviour of the refusal branch and the deserialization stays the same.